Three bugs undermine the content checker's results. If an analysis is started again from the menu within ten seconds of the previous one, the earlier run's watchdog can wrongly abort the new run with "taking too long". When a checked file has one character or none, the keyword search still sees the text of the previous file. And the loadscreen check, meant to accept either spelling, never accepts "loadscreen =". Each run should be timed on its own, near-empty files should be treated as empty, and both spellings should pass.

Each menu run starts a new `timeOperation` task. It sleeps 100 times for 100 ms, then exits the program if `programRunning` is still true. The flag is shared, so a watchdog left over from a finished run cannot tell when a later run has set the flag again. It then kills that later run well before the later run's own ten seconds are up. I plan to keep a static `runNumber` that increments just before the watchdog task starts. The watchdog copies it on entry and fires only if the flag is set and the number still matches. A cancellation token per run would also work, but it means threading a token through and disposing it. A counter is enough here because runs come one at a time from the menu. The watchdog reads the counter right after `Start`, so a new run would have to begin before that read, which is very unlikely.

In the file loop, `checkString` is assigned only when `File.ReadAllText(theFile).Length > 1`. It is probably declared outside the loop, so a short file leaves the previous file's contents in place. `testAnalyzer4` then reports keywords that are not in the current file. Setting it to an empty string in the else branch fixes that.

The comment says either spelling passes as an exact, case-sensitive substring, but the second literal reads "loadccreen =". That is a typo for "loadscreen =".

Tests should check that a second run started just after a short first run is not aborted, that a genuinely long run is still aborted, that a file of one character after a valid file reports no keywords, and that content containing only "loadscreen =" passes.